The parent-control field on GuiControl has a cryptic name, py, which tells a reader nothing. Every subclass that reaches its parent does so through this field, among them UI_EnchantItemDescBtn, which uses it to place its description box and to find its UI_EnchantItemBlackPanel on click. The doc comments refer to it by a different, equally cryptic name. The field should carry a name that says it holds the parent control, and every use and comment across the GUI code should follow, with no change in behaviour.

GuiControl keeps its parent in a protected field named py. SetParent assigns it. The Parent getter returns it. RunEvent, the touch and tap handlers, ResetPosition and the layer sort all forward through it. UI_EnchantItemDescBtn reads it in two places. DrawItemDesc uses py.ControlRt to centre the background box and the font20 text 205 scaled units below the parent's top. ClickAction casts py to UI_EnchantItemBlackPanel. The summary comment on DrawItemDesc calls that rect "dc", which matches nothing in the code. The name is opaque, so readers have to trace SetParent to learn what it means.

I'm renaming the field to mParentControl. That fits the m-prefix convention already used by mRect, mLayer and mChildren. I'm not routing the subclasses through the public Parent getter instead. That would also work, but keeping a direct protected field makes this a pure rename with identical semantics in every subclass. The alternative would mix a rename with an access-pattern change. Because the field is protected, every subclass that touches it has to be updated in the same change, or the build breaks. That includes the world-rank bookmark, the locker left border, NPC talk, the chance result popup and the in-game item button, and probably more. Comments that mention the old name, such as the locker close-button note and this file's doc comment, should change too.

There is no logic change. The null checks and the cast-then-null-check in ClickAction stay as they are. ResetPosition still throws for a root control. A test only needs the project to compile with no remaining references to the old name. A quick UI check that the enchant description still appears in its shared spot and that clicks still reach the panel would confirm nothing shifted.